The logging levels are a patchwork of ad-hoc names such as Execute, Probe, Sensitive, Support1, Support2 and kDetail. This makes log filtering inconsistent and hard to reason about. Collapse them into a small, consistent set of severity levels (Command, Debug, Debug2, Important) used across the codebase. Also bring path-type names in line with the project's normal naming style.

In this file, the 3D curve command logs two messages under DebugLevels.Execute. One fires when more measured points arrive than the probing list holds, with the index. The other confirms that the result file was saved at a path. The path walker compares obj.PathType against ePathType.ROTATE and ePathType.PROBE. Since the old levels are being consolidated, Execute no longer fits. Both messages describe command-level outcomes, so they map to Command. That matches how the probe calibration output elsewhere is being moved from Probe to Command. The enum members are probably being renamed to Rotate and Probe in their definition, so every comparison has to follow or the build breaks.

I'm keeping the messages, arguments and control flow exactly as they are. Only the level and the enum spelling change, so behaviour is the same apart from which filter lets the line through. Other uses of the old level names and old enum casing still need a search across the project. A test could confirm that the rotate-then-probe pairing still resolves PathRotate and PathProbe, and that the overflow message is written at the Command level.